When a feature is locked, the generic paywall should say which feature it is and name the team's plan. For example: "Additional export file formats are not available on the Free plan." Plan names should read as "Free plan", "Pro plan" and so on wherever they appear, team lists included. That keeps the wording consistent and makes it clear the limit comes from the plan.

The plan names come from the Description attributes on RmpPlanType, which today are bare words like "Free" and "Pro". The team list shows them that way, as "Studio C: Free". I want the paywall sentence to end with "on the Free plan", and I want the team entries to say "Free plan" too. So I think the simplest fix is to change the descriptions themselves to "Free plan", "Starter plan", "Pro plan" and "Enterprise plan". The alternative is appending " plan" at each place that uses the name, which risks the places drifting apart. Anything else that reads these descriptions will also change, and those uses still need a look so nothing ends up saying "plan plan".

The team-list test expectations must become "Free plan" and "Pro plan". In the face-capture panel test, on the free plan, I will open a GenericPaywallFloatingPanel with EXPORT_FILE_FORMATS from "export_panel". It should pin the title "You don't have access to additional export file formats" and the description naming the Free plan.